The e-Frete vale-pedágio integration misreads toll values and sometimes crashes while handling provider responses. When a quote or issue response carries a toll total in Brazilian format (comma as decimal separator), the value saved on the record can come out wrong, depending on the server's regional settings. On top of that, a response that has no exception object fails with a null reference instead of being processed. Toll amounts should be read the same way on any server, and responses without an exception should be handled normally, because wrong voucher values reach billing and the provider.

Three places turn provider-supplied toll totals from strings into decimals with a plain Convert.ToDecimal, which uses the current thread culture. Those places are retorno.ValorPedagio when filling ValorCartao after a quote, and retornoWSAdministradora.PedagioValor in the two calls that record the result. If the host runs with an invariant or en-US culture, a value like "123,45" is read with the comma as a group separator and becomes 12345, or parsing fails outright. The provider's format doesn't change with the server, so the parse has to state its culture. I pass new CultureInfo("pt-BR") to each Convert.ToDecimal call, which probably needs a System.Globalization using if the file lacks one. The other option is changing the thread culture globally, but that would affect unrelated code. The caveat is that if the provider ever sends a dot-decimal string, pt-BR reads the dot as a group separator, so I need to check the actual response samples. An empty or null PedagioValor is another edge: Convert.ToDecimal on a null string gives 0, and an empty string throws.

Separately, the method that builds the RetornoWSAdministradora dereferences retorno.Excecao to read Codigo and Mensagem before it checks retorno.Sucesso. A successful response probably comes back with Excecao null, so that path throws. Using the null-conditional operator leaves CodigoErroAdministradora and Descricao null in that case and lets the Sucesso branch set the message type. That assumes CodigoErroAdministradora accepts null, which the compiler will confirm.

Tests should parse a comma-decimal total while the thread culture is en-US and invariant, and check that the stored value is correct. They should also feed a successful response with no Excecao and check that it maps to an Informacao message without throwing.